The code relies on bare magic numbers that need a comment to explain them. One is a dialog's close button registered with response id -7. Another is port capability tests written as "& 1". They should read as named GTK response types and ALSA capability flags, so the intent is plain and safe to maintain.

In this dialog's generated setup, buttonOk is registered through AddActionWidget with the literal -7. A two-line comment explains that -7 is GTK's Close response. Gtk# already offers Gtk.ResponseType.Close for this, and passing the enum makes the comment redundant, so I shorten it to a one-line note. The call should resolve to the ResponseType overload, and the response value the dialog emits stays the same. Nothing else in the button setup changes.

The same cleanup applies to the MIDI port scan and its test, which check readability with (port.Caps & 1) == 1. I switch both to AlsaSeqLib.SND_SEQ_PORT_CAP_READ, tested with != 0 so the check still works if the flag is ever a bit other than 1. That constant probably needs to exist on AlsaSeqLib, so I must check that it is there. The existing StubControllerIsListedAndConnects test should still pass with the named flag.